The polar event marker in the WinForms charting library no longer builds. The view and polar axis methods it calls during a drag have been renamed, and the unqualified `PointFloat` in this code is now ambiguous. The drag handler needs to be brought in line with the current view and axis API.

Its behaviour must stay exactly as it is. The marker still moves by the drag offsets. It snaps to the closest point across all series, or on a chosen series. It converts the result into an angle and amplitude. This matters because polar markers are unusable until the code compiles again.

Here is what the drag handler does now. It builds a target point from the cursor plus `m_iDragOffsetX`/`m_iDragOffsetY`. In "All" snap mode it calls `FindClosestPoint` on `natkr.m_ViewBase` with the raw cursor position. It then takes `m_iAssignPolarAxisIndex` and the axis from `seriesFound`, and calls `FindClosestPoint` again on that new axis. When a single series is selected, it uses the overload that takes the series and returns the snapped point with an `out` phase. Finally, `CalcAngleAmpFromXY` turns the point into angle and radius, using half of `m_dGridDiameterMax` as the radius. The method names it calls no longer exist under those names, and `PointFloat` no longer resolves to a single type.

I will map each call to its current counterpart. The ref-based closest-point search becomes `FindNearestMarker`. The series overload with the `out` phase becomes `GetNearestMarker`. The cartesian-to-polar conversion becomes `CoordToValue`, with the same arguments. For the point type, I will fully qualify `ElvaRo.RenderingDefinitions.PointFloat` at each use and not add a using alias. Neighbouring charting code already spells it out that way, and an alias could clash with whichever other `PointFloat` is in scope.

The order of operations must not move. The two-pass search in "All" mode and the axis switch between the passes stay as they are. Snapping searches from the raw cursor position, while the unsnapped path keeps the offset point. The change check against `m_dAngleRad` and `m_dAmplitude` stays the same. Other callers of the old names, such as the Smith marker and the WPF markers, probably need the same treatment, and I should check that they build.

A test should drag a polar marker under each snap mode: None, All, and a specific series. It should assert the resulting angle and amplitude. In All mode it should also assert that the axis index switches to the series that was found.